In a race, when a hole has no recorded moves for the opponents, those opponents never play it. The hole therefore never counts as complete and the course stalls after the live player holes out. Holes without a recording should finish once the real players are done, so that play moves on to the next hole or the course can end.

Today GameController.isHoleComplete requires every player in `players` to report isHoleComplete. A replay opponent whose AutoRunPlayerController has null playerData has nothing to replay for the hole. It never takes a stroke, never holes out, and the condition never becomes true. I considered having such opponents mark themselves as holed out. That would fake a result into their state, though, and they would probably then show up in stroke totals. I'd rather have the completion check skip opponents whose AutoRunPlayerController has no playerData. Players without that controller still have to hole out.

The existing replay test needs extending. It registers the start scene and sets a two-hole course. After hole 1 it holes out the live player and waits for a new GameController on hole 2. It then asserts that opponents 2, 3 and 4 all have null playerData, holes out the current cannon player, and checks that StartGameController appears and that GameSettings.isCourseComplete is set.